The MessageBoxBehavior values (FolderBrowserDialog, MessageBox, OpenFileDialog, SaveFileDialog) don't match the "Set" naming that the WinFormAction values they map to already use. Rename them so the two enums read consistently and the mapping is obvious at a glance.

This extension switches on input.Behavior and sets result.WinFormAction. Each MessageBoxBehavior case maps one-to-one to a WinFormAction member whose name is the behavior name with a "Set" prefix, for example MessageBox to SetMessageBox. That mismatch is only a naming inconsistency, but it makes the mapping read as though the two enums mean different things. I'm renaming the enum members to SetFolderBrowserDialog, SetMessageBox, SetOpenFileDialog and SetSaveFileDialog instead of dropping the prefix from WinFormAction, because that enum already uses the verb form and is probably referenced more widely.

The rename breaks every other reference to the old MessageBoxBehavior names, so the enum declaration and all its call sites need updating too. Any place that serializes the enum by name, or parses it from strings or config, would also break and still needs checking. The remaining cases of this switch, which sit below these four, also need a look in case they depend on the old names. A test should check that each renamed behavior still produces the same WinFormAction as before.